Two problems come up when working with resources in the panel. First, when several resources are deleted together and the last one selected is a chapter node, the tree is never refreshed, so resources that were actually removed still appear in it. Second, importing resources fails when the project has only one calendar. Deleting should always leave the tree accurate, and import should work with single-calendar projects.

In the deletion loop, nested chapter nodes are not deleted. They only play SystemSounds.Asterisk, and they are still added to the list passed with Finish. The tree is rebuilt only in the else-if branch for the last index, and only when that last item is not a nested chapter. If the final item is a nested chapter, the loop ends without calling treeGrid.Populate or ExpandAllNodes, so earlier deletions never show up. I'll keep the single rebuild at the end and also run it inside the chapter branch when i equals list.Count - 1. That still avoids repopulating once per resource. I'll update the comment so it describes the new behaviour.

In the Import path, new resources get project.Calendars[1], which goes out of range when the project has only one calendar. When Count is greater than 1 I'll keep index 1, so existing behaviour is unchanged. Otherwise I'll fall back to Calendars[0]. A project with zero calendars would still fail, and it probably needs a look separately.

Tests should cover two cases. First, a multi-select delete ending on a nested chapter, checking that the tree is refreshed. Second, an import into a single-calendar project, checking that the new resources get the first calendar.